When the FrmEnvioMue screen opens in "C" mode, it shows how many furniture records the load brings, but not how many already exist in the database. The same goes for the error counters. An operator needs the existing total before choosing to compare or process, and the test should pin that down.

In "C" mode the form sets up the folder and the sismue DBF path, shows GbMuebles, and calls ContarOriginales. That fills lbMuebles with the count from the load. lbExisten, lbErrores, lbRegrabados and lbErrSis are probably left with whatever text they had in the designer. The operator sees the incoming count but not what is already stored. I plan to fill lbExisten from MBL.ObtenerTotal(conex) and lbErrores from ERRMU.ObtenerTotal(conex), and reset lbRegrabados and lbErrSis to "0". I do this before the try block, so the labels are set even if counting the originals fails.

In the test, the existing assertion on lbMuebles becomes one combined check, "5|4", joining lbMuebles and lbExisten. A single failure message then shows both values. I picked 4 on the assumption that the fixture database holds four records at that point. I still need to confirm that against the test setup.